The hand-maintained protobuf serializer methods on DTOSerializer carry redundant temporaries that make them harder to read and review. Read methods declare a uint `item` at the top of the field loop, store each ReadUInt32 result in it, and only then assign it to the field. Write methods copy a list reference into a second local such as `arr` or `partArr` just to iterate it. The code should read the value straight into the field and iterate the list local directly. Nothing about the wire format, field numbers or null handling may change. This is a readability cleanup only.

Right now each generated-style Read method opens its field loop with a `uint item;` declaration. Each uint case, after creating the instance if it is null and calling NoteObject, does `item = source.ReadUInt32();` and then assigns `item` to a field such as `player_id`, `prop_id`, `op_type`, `ret`, `playerid`, `role`, `sex`, `level`, `exp`, `fight`, `titleid` or `vip`. The Write methods for list fields first fetch the list into a local like `list`, `partList`, `pets`, `markRunes`, `linkAttrs` or `mercenaries`. They null-check it and then copy it into yet another local (`arr`, `partArr`) that the foreach walks. Neither temporary does anything. The read value is used exactly once, and the second list local aliases the first.

There is no bug here, just noise that hides the real structure: field number, instance creation, read, assign. The sibling serializer partials have the same pattern with `num2`, `num__`, `flag`, `gifts` and `list` temporaries. Cleaning them all in one pass keeps the partial class consistent.

I could also fold the null check and the list fetch together by iterating `instance.data` directly, as one of the other partials does with `instance.gifts`. In this file I keep the existing first local (`list`, `pets`, and so on) and only drop the alias. That keeps the null check on the same reference that gets iterated, and it changes as little as possible. For the reads, inlining `source.ReadUInt32()` into the assignment is the obvious form. Hoisting a shared `item` out of the switch was only there to serve the temporary. Once every use is gone the declaration goes too, or the compiler warns about an unused local.

Order of operations is the main thing to watch. The instance-null check and `ProtoReader.NoteObject` still run before the read, because the assignment target `instance.x` is evaluated after the instance exists. Evaluation order of `instance.field = source.ReadUInt32()` is effectively unchanged: the instance reference is already non-null, and the read happens before the store, as before. Cases that do not go through `item`, such as PlayerBaseData's field 2 or 9, and the default/extension branch, stay as they are. I need to confirm no case still refers to `item` once the declaration is gone. Since `item` is declared inside the while body, each iteration's value was fresh anyway, so no state could leak across fields.

For the writes, iterating `list` instead of `arr` walks the same List<T> instance with the same enumerator. The WriteFieldHeader field numbers (1, 2, 4, 6, 7, 11), the WireType.String framing and the StartSubItem/EndSubItem pairing around each nested write all stay put. A null list still writes nothing. The comments about paired tokens remain accurate.

A test should round-trip a representative message per touched type. That covers a ReceiveFlowerClientCmd with `player_id` and `prop_id` set, a RespondFriendOperateClientCmd, a PlayerBaseData with every uint field non-zero, and the list-bearing messages with null, empty and multi-element lists. It should assert byte-for-byte equality of the serialized output against a baseline captured beforehand, plus field equality after deserialization. Unknown fields should still survive through the default branch.